The staff management code is hard to read and maintain because of misleading and misspelled names. The ID-card helper's birthday method is spelled "Brithday". Import error lists are called "invalidOrderCategories" and "invalidUserGroups" even though they hold staff rows. The Excel reader calls each row "stackInfo". Elsewhere the names are terse or wrong: `q`, `dt`, `com`, `query2`, `headeres`, `querStaff`, and an exporter parameter named `equipmentSources`. Redundant null-forgiving `!` marks also add noise. Please clean up the naming so it reflects what the code handles, with no change to behaviour or user-facing messages.

The staff info application service behaves correctly today, but its names tell the wrong story. The list-with-details method builds a LINQ query named `query2`. It projects `new { q, staffCategory, departmentInfo, postInfo }`, so each result row carries a member literally called `q`, and the mapped DTO is called `dt`. The import path returns a list named `invalidOrderCategories`, and the private `CreateStaffInfos` collects failures in `invalidUserGroups`. Both names look like they were carried over from other modules and never adjusted. Anyone reading the error-reporting loop has to work out that these are staff rows with an `ExcelRowIndex` and an `Exception` message.

The main thing I want to fix is the typo in `IdCardHelper.GetBrithdayFromIdCard`. It is a public static method, so renaming it to `GetBirthdayFromIdCard` means every caller must follow. In this service it is called on create, where it sets `entity.Birthday`, and on update, where it sets `updateInput.Birthday` before `base.MapToEntityAsync`. I still need to search the whole solution for other callers, since any one I miss will break the build. I am renaming it outright rather than keeping an obsolete alias. The misspelling has no value to preserve, and a compile error is the best way to find every use.

The rest is local renaming with no behaviour change. The projected member becomes `staffInfo` and the rows become `rows`/`row`. DTOs become `dto`, and the result list becomes `staffInfoDtos`. Renaming the anonymous-type member is safe because it is only used inside the same method. The department's company lookup becomes `company`. In the Excel reader, `stackInfo` becomes `staffInfo`. In the team service, `teamInfoEntities` holds DTOs, so it becomes `teamInfoDtos`. The plain `GetListAsync` results become `teams`, and `querStaff` becomes `queryStaff`. The exporter's `headeres` becomes `headers`.

On the `IStaffInfoExcelExporter.ExportToFile` interface, the parameter is renamed from `equipmentSources` to `staffInfoSources`. The implementation already uses `staffInfoSources`, so this just makes the two agree. Parameter names only matter to callers who pass named arguments, and I should check whether any do.

I am also dropping the null-forgiving operators where they add nothing. In expressions like `q.postInfo == null ? "" : q.postInfo!.Name`, the ternary has already ruled out null, so the `!` is pure noise. The import method has `!` on `_tempBlobContainer`, `ExcelFileInfo`, `FileToken`, `bytes` and `errMsg`, and the company lookup has one on `_companyInfoRepository`. These marks only affect compile-time nullable analysis, never runtime behaviour. The catch is that removing them could surface new nullable warnings if those members are declared nullable. I need to check the field and DTO declarations and watch the build output, rather than assume it stays clean. This is also not the place to add real null checks. That would change behaviour, and this is meant to be a pure rename.

All user-visible strings stay exactly as they are: the Chinese import messages, the `</br>` separators, and the staff detail labels. For verification, creating and updating a staff member with an 18-digit ID card should still fill in birthday and sex. An import with a mix of good and bad rows should report the same per-row messages and the same success count as before. The detailed list should still show empty strings when a post, department or category is missing.